The lobby manager's public methods and the network client they call have short, meaningless names. Code that asks for quick-seat info, searches a table, leaves a game or asks for bank records is hard to read and review. Callers such as the Gaple quick-seat page have to look up which call does what. I want these entry points, and the network client used for handlers and sends, to have names that say what they do. This is naming only: every request, reply handler and cached value must behave exactly as it does today.

The lobby manager sends every request through a class called `ng`. It registers a reply handler with `ng.SetHandler` and then sends the body with `ng.Send`, keyed by the matching `Cmd.CMD_Sent` value. Jackpot win list, room enter and add chips already have readable names, but they still go through `ng`. The quick-seat and miscellaneous calls are opaque. `bkf` returns the cached `_quickSeat` info. `bkh` returns `_quickSeatGameId`. `bps` sets the game and drops info cached for another game. `bki` asks the server for quick-seat info, and the reply raises event 19. `bpw` sends a quick-seat search with room type, max players and speed. `bkm` sends leave-game with a reason. `bpn` sends a bank-record request on a caller-chosen command and returns whether the send succeeded. Even the doc comment on the getter points at "bps", which tells a reader nothing.

The need is readability, not a defect. I plan to rename each method after what its summary already says: a getter and setter pair for the quick-seat info and its game id, a query for the info, a send for the search, a send for leaving, and a query for bank records. The network client gets the name its role implies. I keep every signature as it is: parameter lists, the getters' return types, the `bool` return of the bank-record call, and `void` everywhere else. Callers then only need a textual update.

I could instead add readable wrappers that forward to the old names and keep both. That would double the surface and leave the cryptic names for the next reader, so I rename in place. I also won't fold the handler registration into the send helper, even though every query repeats the register-then-send pattern. That would change when handlers are registered. Some calls deliberately send without registering a handler: search, leave and bank record. A pure rename keeps those semantics exactly.

Each caller has to move with the rename. The Gaple quick-seat page calls the getter, the game-id getter, the setter and the query when it opens. It calls the getter again when it refreshes speed options. The login manager and the Game5 and Game6 roots register handlers and send through the network client directly, so they have to follow the client's new name too. Whoever calls the search, leave and bank-record methods still needs a look so nothing is left on an old name. A single missed reference breaks the build, so the compiler will catch it.

Edge cases come from keeping behaviour identical, not from new logic. The info getter must still return null until a reply arrives. Changing the game id to a different value must still drop the cached info, and setting the same id must keep it. The bank-record call must still return whatever the client's send reports, so callers checking for failure see no difference. The comment cross-reference from the getter to the setter gets the new name so the docs stay accurate.

A test should pin the quick-seat flow. The info is null before any reply. Setting a new game clears stale info, while setting the same game leaves it. The query registers its handler before sending. The bank-record call passes through the send result for both command sources named in its comment, 67 for the lobby and 88 for the number game. Beyond that, a clean build across the project is the main check that no caller still uses a removed name.